After an AI kart wipes out far from the player, it sometimes respawns in a different lane than the one nearest where it left the track. Only an AI kart that respawns on top of the player should change lanes. Otherwise it should keep its natural lane.

On respawn, a non-player kart checks `m_ColliderBounds` against the player kart's `ColliderBounds`. If they intersect, it swaps lanes so the player is not left overlapped. Those bounds are probably cached values that are not refreshed when the kart is moved back onto the track. The overlap test can then report a hit even when the AI is well away from the player, and the AI jumps lanes for no reason. I would rather not chase every place the cache is or isn't updated. Instead I'll read the live `BoxCollider` bounds from both karts at the moment of the check. That costs two `GetComponent` calls, but only on respawn. The wipe-out guard also compares `m_SM.CurrentState` to `State.WipeOut` directly. I'll route that through `IsInWipeOut()` so the kart and the tests share one definition of "wiped out".

A test on W2_L1 at full throttle should cover this. It waits for the AI to wipe out, records where that happened, and waits for it to leave wipe-out. It then asserts that the AI is more than 20 units from the player and that its current lane equals `Circuit.ClosestSpline` for that recorded position. World one has to be completed first so the level is open. That setup is shared with the police test.